The Newegg order download task doesn't build or behave correctly in our current setup. Its references to Email and OrderRepository are ambiguous. It reports progress with a status value that no longer fits. It looks up the Pacific time zone by a Windows-only name, which fails on hosts that use IANA zone ids. A clean run never ends as Completed because the final check expects the wrong starting status. The task should compile, filter orders in Newegg's Pacific time on any host, and finish as Completed or CompletedWithErrors so the new worker tests can check the result.

Right now DoWork and the order and confirmation helpers call ReportStatus with BLL.TaskStatusEnum.InProcess for every progress message. The window for fetching orders is converted with TimeZoneInfo.FindSystemTimeZoneById("Pacific Standard Time"). At the end, DoWork only moves TaskStatus to CompletedWithErrors or Completed if it is still InProcess. The catch blocks already set CompletedWithErrors directly, so that final check is meant to catch the run where nothing else touched the status.

That check never fires. A worker that nothing has touched probably sits at TaskStatusEnum.Unkown (the spelling is the enum's own), not InProcess. So a clean run ends in whatever state it started in, and a test that runs worker.Process() and expects Completed fails. The order-status task has the same problem, with a check against New, and I'm changing it to Unkown in the same way. I'll compare against Unkown in both branches. That keeps the existing rule: an explicit CompletedWithErrors set in a catch block is never overwritten.

For the progress calls I'll pass 0 as the first argument of ReportStatus instead of InProcess. A literal 0 converts implicitly to any enum in C#, so this compiles whatever the parameter type now is and means the zero or default member. I still want to check what ReportStatus does with it, so progress messages don't accidentally read as a final status.

The time zone is the real portability issue. "Pacific Standard Time" is a Windows id, and the tests run against MySQL with a /tmp service folder, so they will probably run where only "America/Los_Angeles" resolves. I could hard-code the IANA name or try both names. Reading the id from the PacificTimeZoneId appSetting keeps one code path and lets each deployment supply the right name. The shipment task needs the same edit, and every app.config, production and test, needs the key. If the key is missing, FindSystemTimeZoneById receives null and throws before any order is fetched. That failure is loud, but I need to make sure the setting really ships everywhere.

The two using aliases handle name clashes. Email now needs to point at Calvino.EnterpriseLibrary.Email explicitly, and OrderRepository at VaultDataLayer.Models, because VaultDataLayer.Repositories is also imported and probably defines something with the same name. The other Newegg files get the same Email alias, and the order-status task also aliases General to SyteFen.BLL.General. The new NeweggMarketplaceWebServiceClient reads its URL and credentials from appSettings, and those keys need to exist wherever this task runs.

Tests should pin down three things. A run with no errors ends with TaskStatus Completed and no TaskErrors. A run where one order throws ends as CompletedWithErrors, and the final block doesn't overwrite that. Orders are filtered by the Pacific window derived from PacificTimeZoneId, so an order updated just outside the window isn't imported. They should also check that an order already in the system is reported and skipped, and that processed orders still get confirmed as downloaded from the finally block even when processing hit an error.